The database helper has small clarity problems that make it harder to read and review. Connection casts go through an unexplained intermediate step, and the null/index guard in getDataSetRecordCount uses a non-short-circuit operator with a comment defending it. Along with clearer local names elsewhere in the connection code, this should read plainly, with no change in behaviour.

When building the data adapter, the helper checks the connection's runtime type name and casts con first to object and then to OleDbConnection, OdbcConnection or SqlConnection. The detour through object adds nothing if con is declared as an interface or base class, which is probably the case, so a direct cast reads better and still fails the same way on a mismatch. I need to confirm the declared type of con: if it were a generic parameter or an unrelated type, the direct cast would not compile and the detour would have to stay. The fallback branch still casts to OleDbConnection, as before.

In getDataSetRecordCount the guard uses the non-short-circuit |, with a comment explaining why that is harmless. It is correct, because the right side is a plain integer comparison, but it looks like a typo and needs the comment to justify it. Using || says what is meant, lets the comment go, and does not change the result. A test should pin down that a null DataSet returns 0, that a negative tableIndex returns 0, and that a valid index still returns the table's count. The renames in the other connection files are done alongside and are purely cosmetic.